In the metric server's session class, the protected field holding the publisher's version is named `al`. The loop that fills the counter ID map also uses the vague locals `tempId` and `Id`. These names say nothing about what they hold, which makes the metadata-loading code hard to read and risky to change. Rename them to descriptive names without changing behavior.

The session class keeps a protected `PublisherVersion` field called `al`, and `GetCountersMetadata` reads `al.Version` to load default counter metadata when `CountersMetadata` is null or empty. The doc comment on that method even has to say that `al` must be set first, which shows the name hides what the field is. I'll rename it to `publisherVersion`, update the read in `GetCountersMetadata`, and reword the comment to match. Because the field is protected, derived session classes probably assign or read it too. I need to search the whole project for every use of `al` on session types and update each one, or those classes stop compiling. Since `al` is such a short name, a text search will turn up false matches, so I'll rely on the IDE's find-references rather than grep.

In the loop that fills `countersIDMap`, `tempId` is the ID that `CounterIDMapCommon.GetCounerID` returns for the counter's name, and `Id` is the counter's own metadata ID. I'll call them `counterId` and `metadataId`. That matches the lookup method above, which takes `counterId` and returns `metadataId` from the same map, so the key/value meaning reads the same in both places. `GetCounerID` keeps its misspelling, because renaming it would touch other files. The `ContainsKey` guard and the add order stay exactly as they are. No new tests are needed; the existing build and tests around metadata loading should pass unchanged.